The duel's rival pick has no test that holds its two gates, so a regression there would go unnoticed. When the player has no BP left, picking a rival should open the BP recovery window and must not ask the server for that rival's party. When BP is available, picking a rival should fetch the party and show the opponent confirmation. Cancelling that confirmation should start no battle, keep the player on the player-select scene, and let them pick again. I want a test that pins all of this down and expects no errors along the way.

The duel flow goes from DuelTop, once the rank point label reads "250pt", through rival_btn into the DuelPlayerSelect scene. There the pool_scroll_view lists DuelPartnerCell entries. In this fixture there are two, and I take the second as the rival. Tapping a cell's cell_button probably leads DuelPlayerSelectMainCtrl to check the user's BP first. It then asks for the rival's party and opens its OpponentConfirmationPopup, held in a private field named "popup". Nothing exercises that branch today, so I am writing a test in the same style as the neighbouring scenario tests, using Open, Tap, Text, Requested, PopupPress and Errors.

The first half clears duel_param so the top scene loads fresh, sets BP to zero with setBP(0, 5), and clicks the rival. I expect a request to api/item/list, which is my marker that the BP recovery window opened. I cancel it through the common popup's Cancel button and assert that api/duel/partyInfo/3/0 was never requested. The path depends on the fixture's rival id and whatever the second segment means, so I should check that against the fake server's data.

The second half gives the player BP again with setBP(3, 5). Before clicking a second time I have to wait until main.isTargetSelecet is false and the common popup is closed. Otherwise the controller may still count as mid-selection and swallow the click. That odd field spelling is the controller's own, so I use it as it is. After the click I wait for popup.IsOpen and then confirm the partyInfo request went out. I read the popup reference after the click in case it is created lazily.

Cancelling through the popup's cancel_button should close the popup and clear isTargetSelecet again. That reset is what "lets the player pick again" means. I then assert that no request path starts with api/battles/, that the scene manager still reports DuelPlayerSelect, and that Errors is empty. I send OnClick to the cells directly because the cells sit in a scroll view where Tap by path would be awkward. If the test fails, the controller's order of checks needs a look, and nothing else should need to change.